In the map tracker's icon update, the local flag that decides between the plain image and the dungeon symbol is called `archetype`. That name says nothing about what it holds, so the branch is hard to follow. Rename it so it clearly means "this entry shows a dungeon symbol", with no change in behaviour.

The flag takes the result of DungeonIcon.HasSymbol(target.entry) and then drives three things. It turns off image.enabled when true, it toggles the dungeon game object's active state, and it gates the block that reads DungeonIcon.Kind from the entry's prefab and tracks dungeonKind. Calling it `archetype` hints at some type or category concept, not at "has a dungeon symbol". A reader then has to trace back to the call before the image/dungeon swap makes sense. I'll name it dungeonSymbol so it matches the HasSymbol call it comes from and the dungeon object it toggles.

This is a purely local rename inside one method. I need to update every use in the method: the assignment, the negation for image.enabled, the SetActive argument, and the if condition. Nothing else should refer to a local, so no other code should need changes. Behaviour stays identical, including the dungeonKind logic that starts at -1. No new test is needed; existing icon behaviour should simply still pass.